Redeeming a serial code from the Other menu does not reliably use what the player typed. The confirm window reads the code from the input's child label, which is display text rather than the entered value. Redemption should use exactly what the player entered. After a redemption attempt, the result window ("シリアルコードが認証されました", "無効なシリアルコードです。", used or locked messages) must also stay the current window, so the player and the tests can read it. The serial-code tests should drive the real input path and match the codes the server accepts.

In the InputSerialCode case, ConfirmWindow reads the code with inputField.transform.GetChild(0).GetComponent<UILabel>().text. That is the label UIInput draws, not its value. The label can hold placeholder or formatted text, so what goes to gameManager.CheckSerialCode(code) can differ from what the player typed. The redemption test hides this because it writes straight into that child label, so it only proves the label round-trips. I'll read inputField.GetComponent<UIInput>().value instead. In the redemption test I'll set the UIInput value the same way a player's typing would, so the test covers the real path.

The second problem is the window lifetime. MoveAndDestroy always sets the static current to null. The serial flow sets destroy = false and runs ExecuteFunctionAndDeleteWindow. That probably shows the result window first and then tears down the input window. The late MoveAndDestroy would then clear current while it already points at the newer result window, and WindowText() would return null just when the tests poll it. Clearing current only when current == this fixes that for any window that closes after another has opened. I prefer that to reordering the coroutine, which would only fix this one caller.

The test codes move from PRITEVO-GIFT and PRITEVO-WRONG to GIFT-001 and WRONG-01. The registered codes and the input limits still need a look, so the tests match what the server accepts. The tests should pin down several things. A valid code entered through UIInput yields the success message and a new present. A reused code is refused with no change to presents or items. Wrong attempts up to World.SerialTries lead to the lock message, which also blocks a valid code. Once the clock passes World.SerialLockMinutes, redemption is allowed again.